The website extractors do not agree on how they name the rent/sell kind and the element-lookup mode. Some use RENT/SELL, some RentHouse/SellHouse, and some use the Chinese 出租/出售. The lookup mode likewise shows up as ByAttributeValue, Class, Three or Four. Each extractor should use one agreed name for rent, one for sell and one for the attribute-based lookup. That way the extractors read alike, build against a single HouseDataType and TryGetHEByTagEnum, and new site extractors follow one pattern.

In this extractor the rent/sell decision comes from the page URL. If FFHelper.ContainsString finds "chuzhu" in PageUrl, the data is marked HouseDataType.RENT; otherwise it is SELL. Three lookups go through OpenlabHtmlHelper.TryGetHtmlElement with TryGetHEByTagEnum.ByAttributeValue. The first finds the "bh" div and then the "bd" div inside it, whose HTML becomes Content. The third finds the "bd picZS" gallery div whose img tags are walked. Other extractors reach the same two enums under different member names, which is the mess to clean up. I am settling on Rent/Sell and Attr across every site file rather than keeping aliases.

The change here is a rename only. The "chuzhu" check stays as it is, and so do the element names and the Content and picture handling. I will not touch the URL heuristic, even though any URL without "chuzhu" falls through to Sell. The old member names are probably going away everywhere, so every extractor that uses them has to move in the same change or the build breaks. I should search the whole project for leftover RENT, SELL, RentHouse, SellHouse, 出租, 出售, ByAttributeValue, Class, Three and Four uses. Class, Three and Four may have meant different matching from ByAttributeValue, so before collapsing them into Attr I need to check what the helper does for each. A test should pin that a "chuzhu" URL yields Rent and any other URL yields Sell. It should also confirm the "bh"/"bd" description and "bd picZS" images are still found with Attr.